In presentation battles, an archer's ranged attack is choreographed only up to the shot. The arrow is never drawn flying to the target or hitting it. Battles should show each fired projectile's flight and impact through the effects system, the way other particle effects appear.

This file holds a table of render services and the services each one depends on. FxManager currently lists FxComponentShurikenNewParticleAdder, FxComponentBlobHgFxAnchorDataBuffer, FxComponentLevelBuildParticleAdder and PresentationEntityFeedbackManager. Projectile particles will be emitted by PresentationProjectileManager into the Shuriken particle adder, so the projectile manager has to be known and ready before the FX manager uses it. The fix is to add "PresentationProjectileManager" to FxManager's dependency list. I'm choosing that over a new standalone entry because it follows how PresentationEntityFeedbackManager is already hooked in. I probably still need to check that the loader creates a service under that exact name.

Other files change alongside this. The ranged start-attack action has to keep listening for ProjectileSent after a simple attack ends, and pawn content flags have to mark bow users with curved trajectories. The battle test should pin down three things. The first projectile gets a duration and lands near the defender. Calling AddParticle past that duration adds exactly two particles. Calling it again early adds none.